Several remoting proxy properties read and write the native object directly, without marshalling onto the owning thread. The Tab wrapper for note keys is one of them, and Map, Mat, Obj, Mod, Node, Ro, Menu, Val, El, Mtl and R are others. Because of this, a background caller touches Max state off-thread. These wrapper-returning properties should be marshalled the same way other members are.

Right now the Tab getter reads Impl.Tab and wraps the result in a new RNoteKeyTab that shares __Sync. The setter casts value to RNoteKeyTab and stores its Implementation. Neither one checks InvokeRequired, so a call from a worker thread reaches the native object directly. Elsewhere this layer probably marshals through Invoke. These generated wrapper properties seem to have been missed, since the same gap shows up in many proxy classes. I'm fixing each of them the same way. If InvokeRequired is true, the getter re-enters itself through Invoke with a Func and casts the result back. The setter re-enters through Invoke with an Action and returns. Re-calling the property itself keeps the wrapping and unwrapping logic in one place.

The wrapping and the cast semantics stay as they are. A non-RNoteKeyTab value still throws InvalidCastException, and a null value still throws NullReferenceException in the setter. Now that happens on the owning thread, so the exception travels back through Invoke. Some doc comments still say "not marshalled" and need updating. A test should set and read Tab from a background thread and check that Impl is accessed on the sync thread. It should also check that the result is a fresh RNoteKeyTab each time, or null.